The Equals overrides on the LANRITOR model objects, including the internal beam point load, name their cast local variable "foo". That placeholder hides what the variable is and makes equality logic harder to review. Rename it to something descriptive across these classes, with no change in behaviour.

In LANRITORInternalBeamPointLoad.Equals, the incoming object is cast with "as" into a local called foo. The method returns false if the cast yields null. It then compares the counts of loadValuesAtParametricDistance and each element in order via Equals. Finally it combines base.Equals(obj) with an orientation check. The same foo pattern appears in the distributed load, temperature profile load, geometric line, thick-beam stress/strain load and global load classes. A neutral, conventional name like "other" reads better at every use site. The fix is a pure rename. I am not restructuring the comparisons or switching to pattern matching, so the review stays trivial.

Nothing else may change. The point load still passes obj, not the cast variable, to base.Equals. The thick-beam load still uses exact comparison. The GetHashCode methods stay as they are. The existing equality tests should still pass unchanged, since behaviour is identical.